Saving a muscle activity alert can fail with no sign of it. The catch blocks in the earlier data method swallow errors, and SaveItemAsync is fire-and-forget. Callers cannot tell when a save has finished or whether it failed. Also, editing an existing alert never tells the caller the save is done. Callers need to await saves, see failures, and always get the completion callback.

Right now the two catch blocks for MobileServiceInvalidOperationException and the general exception are empty, so the method just falls through to return null and nobody learns that anything went wrong. SaveItemAsync is async void, so callers cannot await it and its exceptions escape to the synchronization context. On insert, the continuation calls caller.DatabaseAlertSaveItemCompleteAsync without checking whether the insert succeeded, and it never awaits that call, so a failed insert still reports success. On update, the caller gets no notification at all. UserTokenAuth is only stamped on inserts, so updates can leave a stale owner token.

I'll rethrow in both catch blocks. I'll change the signature to return Task. I'll set UserTokenAuth before branching. In the insert continuation I'll make the lambda async, await t so that a failure propagates, and then await the callback. I'll Unwrap the nested task so the outer await covers the callback too. The update path will await UpdateAsync and then the callback. I could simply await InsertAsync and drop ContinueWith, but I'm keeping the pattern the other table services use so they stay uniform. Callers of SaveItemAsync need checking, since they can now await it and must handle the exceptions that are now thrown. A test should check three things: a failing insert surfaces an exception and skips the callback, an update fires the callback, and UserTokenAuth is set on both paths.